The last-operations view asks the server for the robot's recent operations but never shows the result. Its table stays empty and hidden, and the request also runs on the UI thread. The view should load the requested number of operations without freezing the window, then display them.

Right now Import_data only calls Server.Manager.Last_robot_operation_get_tables(). Its summary even says it does not set Last_robot_operation_table. So the view model never picks up what the manager fills, and the call blocks the UI thread while it runs. It also ignores Number_of_operations. I'll make Import_data async. It will read Number_of_operations into a local before the await, so the background work doesn't touch a bound property, and pass that value to the manager inside Task.Run. This probably means the manager's method has to take that count, which I need to check. After the await it copies Server.Manager.Last_robot_operation_table, back on the UI context.

If the table is null, I return and leave the view as it is. Otherwise I set Column_last_operations_max_width to MAX_SCREEN_WIDTH divided by the column count and make Last_operation_visibility visible. A table with zero columns would divide by zero, so I should check whether that can happen. Since this is async void, any exception from the manager goes unobserved on the caller's side. A test should check that the table and visibility get set after import and that a null result leaves things hidden.